Test polling is duplicated. The test harness has a wait that runs conditions on the form's thread, and the rule tests keep their own separate helper with a "timed out" message. That helper is also used for conditions that have nothing to do with a form. The wanted outcome is one polling mechanism that works with or without a form and names what was awaited when it times out.

Right now `Until` in `Running` loops on `Holds(condition)`, so every check is marshalled to the form's thread. It throws a `TimeoutException` reading "Not seen: " plus the description. `RuleTests.Until` is a second loop with a fixed 15 seconds. It sleeps 100 ms per poll and fails with a bare "timed out" assert. It is used for service registration, for xterm showing up in `Tasks.List()`, and from another test that polls `app.Ask("tasks", ...)`. None of those are form-state checks, so routing them through the form thread would be wrong, and one of them runs without a form at all.

I'll split the loop out into a static `Wait(condition, what, timeout)` that calls the condition directly. The instance `Until` becomes a thin wrapper that passes `() => Holds(condition)`. Form callers keep the same behaviour, the same 15000 ms default and the same message. Then I delete `RuleTests.Until` and point its callers at `Running.Wait` with descriptions like "service registered", "service removed" and "xterm listed". Other callers in files I haven't checked still need a look. A test should show that `Wait` returns once the condition turns true, and that it throws `TimeoutException` with the description when the condition never does.